Several data-handler operations fail from the admin pages. Saving a location, new or edited, does nothing. A business location cannot be deleted. An anchor's removal does not clear experiences whose live anchor list is empty, even if the anchor is still among their dev anchors. Walking tours are reloaded when they should come from cache. Each of these should work.

In DataBaseHandler, the save switch over item types has cases for things like Anchor but none for Location, so a location is never posted or put. The delete switch has a Location case but no BusinessLocation case. I'll add a save case that posts to api/Location/add for new items and puts to api/Location/update otherwise, following the Anchor case. I'll also add a delete case calling api/BusinessLocation/{id}. The endpoint names are probably right, but I should check them against the server controllers. Walking tour loading fills AllWalkingTours but never sets CacheStatus for WalkingTour, unlike the other loaders presumably, so I'll set it after loading.

In the loop that strips an anchor from experiences, the code skips any experience whose Anchors list is null or empty. That misses anchors held only in DevAnchors. I'll skip only on null and let empty lists fall through to the DevAnchors check.

Tests should cover adding and editing a location, deleting an anchor that an experience holds only in its dev anchors, and the walking tour list loading.